The static data setup class that picks platform paths and copies story assets into the writable data folder is hard to read. It wraps every debug log message in an explicit object array, builds one log line through a long string-array concatenation, states the string type argument on each save call, and prefixes every static field and method with the class's own name inside the class. I want it tidied to ordinary, idiomatic C# so it is easier to review and maintain. Paths, file contents, copy order and log text must stay exactly as they are.

Right now `Init` picks `curPlatform`, `defaultPath` and `dynamicPath` from `Application.platform`. iOS and the Windows fallback get a `File:///` prefix on the streaming assets path, and Android gets the raw path. It logs the screen size before that and the resolved paths after it. `IsExistsFile` checks for `Constellation.txt` under `dynamicPath`. `FileConfig` saves the device ID, creates the public asset directory and copies the twelve story bundles one at a time through `CopyPlotData`, logging each one. `CopyFile`, `CopyPlotAsset` and `CopyPlotData` load data and write it under `dynamicPath`. None of that logic needs to change. The problem is only how it is written.

There are three kinds of noise. First, every `NGUIDebug.Log` call builds `new object[] { ... }` by hand around a single value, which suggests the method takes a params array. I still need to check its signature, because if it is params, passing the string directly compiles to the same call. Second, the long path log goes through `string.Concat(new string[] { ... })`. Plain `+` concatenation produces the same text and reads in the order it prints. Third, every reference to a static member inside the class is written `DataBase.x` when bare `x` resolves the same way. I also want to drop `<string>` from the `ES2.Save` calls. The first argument is already a string (`PlayerInfo.DeviceID`, `textAsset.text`), so inference picks the same generic instantiation. I should still confirm ES2 has no non-generic `Save` overload that bare arguments would bind to instead.

I'm keeping this as a pure rewrite rather than also fixing things I notice on the way. I could pull the repeated `"Constellation.txt"` or the path setup into helpers, or reshape the platform branch. But the goal is a readable file with no change in behaviour, and mixing in restructuring would make it harder to confirm nothing moved. The existing comment about WWW needing a file URL stays where it is.

On edge cases: the `+` form and `string.Concat` both treat a null operand as empty, so a null `PlayerInfo.DeviceID` logs the same either way. `"story_" + i` already relied on int-to-string conversion, and I'm not changing that expression, only unwrapping it from the array. The newline separators and the odd spelling "hight" in the log text must stay byte-for-byte, since someone may be reading those logs. Control flow, including the `yield return` points and the `Unload`/`Dispose` calls, stays the same.

Nothing outside this class should need to change, because every public signature stays as it is. External callers already have to qualify with the class name, so dropping the self-qualification inside the class has no effect on them. The only dependencies I need to check are the two signatures mentioned above: the params form of `NGUIDebug.Log` and the overloads of `ES2.Save`. If either isn't what I expect, the project won't compile or will pick a different overload.

A test should pin down that behaviour is identical. After `Init` on each platform branch, `defaultPath`, `dynamicPath` and `curPlatform` should hold the same strings as before, and the logged text should match exactly. After `FileConfig`, `Constellation.txt` should contain the device ID and each story folder should hold both `Progress.txt` and `data`. `IsExistsFile` should report true once the file exists.